Our forms talk to the validated text box through a pile of names that mean the same thing. Constraints are applied through "Setup" in one form and "Configure" in another. Text is loaded through "LoadText", "SetValue", "SetText" or "SetValueText". Editability is sometimes "SetEditable", sometimes "SetReadOnly", sometimes "SetReadOnlyMode". Every screen reads differently, and it is hard to tell whether two calls really behave the same. I want one consistent vocabulary for the control across the scroll container and the other forms that host it, without changing what any screen does.

In this container, SetupLayout applies the same constraints to the four editor boxes (sqlTextBox, scriptTextBox, filterTextBox, commonTextBox) with Setup(InputKind.Any, false, 10000L). SetBoxesLoaded and CheckCommonText push text in with LoadText. ApplyEditable calls SetEditable with a positive "may edit" condition, and the message box is toggled with SetReadOnly. The designer section then uses SetValidator, SetHint and SetClickCallback. The sibling forms do the same jobs with yet other names: Configure, SetValue, SetText, SetValueText, SetInputKind, SetPattern, SetNextControl, SetAutoTrim, SetUpperCase, SetMandatoryMark and ShowDuplicateWarning. The problem is not a wrong result on screen. The problem is that one control has grown a separate dialect at each call site.

I am settling on one set of names everywhere. ApplyConstraints replaces Setup and Configure. ResetValue replaces every text-loading variant. SetDataType replaces SetInputKind, SetInitialText takes the null-argument designer slot, and SetDataKey replaces SetHint. AddStateChanged replaces SetClickCallback, and MarkInvalid replaces ShowDuplicateWarning. For editability I use the control's ReadOnly property directly rather than keep a wrapper. TextBox already has that property, so a separate SetEditable or SetReadOnly only adds a second way to say the same thing. I considered keeping the old names as thin aliases, but aliases keep the dialects alive. I prefer to rename every caller, including the files not open here, and then check that nothing still calls the retired names.

Moving to ReadOnly flips the polarity, and that is the part to get right. ApplyEditable currently passes "editable and not shared-checked and the matching database kind" for three boxes, and "editable and shared-checked" for the shared box. Each line has to become ReadOnly = !(same expression). Negating the whole parenthesised condition, rather than distributing the negation by hand, keeps the four rules visibly the same as before. The same applies in the designer: SetEditable(true) on commonTextBox and sqlTextBox becomes ReadOnly = false. scriptTextBox and filterTextBox had no editability call there, and they get none now. ApplyEditable decides their state at runtime anyway.

ShowMessage keeps its pattern. It unlocks the message box, resets the text, shows the box, sets the tint from MessageKind, and locks the box again. Only the spelling of the lock changes. I probably still need to check that ResetValue accepts text on a read-only box the way LoadText did, because the unlock step exists for that reason. CheckCommonText relies on an ordering subtlety: the comment says setting Checked raises CheckedChanged only when the box was unchecked. So ResetValue on commonTextBox must still happen before Checked is set, and that ordering stays as it is.

Several designer renames pair names that do not obviously describe the same thing. SetValidator(null), SetPattern(null) and SetNextControl(null) all become SetInitialText(null). SetAutoTrim and SetUpperCase become SetForceHidden, and SetMandatoryMark becomes SetRequired. I am treating these as the same underlying setters. Before relying on that, I need to look at the control to confirm each old name really mapped to the setter it now calls, so that no form quietly changes behaviour.

Tests should pin down the ApplyEditable truth table. For each DatabaseKind, with the shared box checked and unchecked and with isEditable true and false, exactly the expected box should be writable. They should also check that after ShowMessage the message box ends read-only and shows the given text. SetBoxesLoaded should leave the three boxes holding exactly the supplied strings. When CheckCommonText copies into the shared box, the shared box should hold the sql text. The other forms need the same kind of check: loaded values round-trip, and MarkInvalid still flags a duplicate name.